Several test classes that talk to the local game server over real sockets each carry their own copy of the same helper. It runs player-loop frames with short real-time sleeps until a condition holds or a wall-clock deadline passes. Issue13Tests, DebugToolTests and OnlineBattleTests each have one, and the copies differ slightly in parameter type and sleep interval. The debug-tool test also spells out the whole auth-then-game-server login inline. New networked tests are coming, so each of them would copy this code again. Tests should share one wait helper and one login routine.

Issue13Tests has a private RunUntilReal(Func<bool>, float). It starts a Stopwatch and loops while elapsed seconds are below the limit. On each pass it returns true as soon as the condition holds, otherwise it calls PlayerLoop.RunFrame and sleeps 10 ms, and after the deadline it returns one last check of the condition. DebugToolTests has the same body with a double for the seconds. OnlineBattleTests has a RunReal that sleeps 5 ms. All of them exist for one reason: replies from the server arrive on the wall clock, so simulated frames alone will not bring them in.

BattleBoot already holds the shared test plumbing, including RunUntil and InBattle, so a public RunReal belongs there. I'm taking double seconds, which matches two of the three callers. Issue13Tests passes float literals like 10f and 5f, and those convert to double implicitly, so its call sites only change the name. I'm keeping the 5 ms sleep from the battle test. The battle test is the one most sensitive to the key-frame cadence, and a shorter sleep only means more frames per second for the other tests. The loop returns early on success and still returns true or false in the same places, so each assert behaves as before. The only difference is how much real time passes between frames.

The login sequence in DebugToolTests goes into BattleBoot.LogIn(vServer, user, password, uid) because the new battle-drop test needs it too. It exits the game, clears mb_bIsDefaultPassword, and points the auth session at 127.0.0.1 on the server's auth port. Then it sets the credentials, sends MSG_C2A_GETUID and connects. After that it waits up to 15 seconds for the game session's user ID to match, asserting with the "game log in" message, and then runs frames for another 2 seconds so the sync settles. That trailing wait exists in the current code and I'm keeping it exactly. Dropping it could let later steps run before the player data has arrived.

Issue13Tests keeps its own Auth helper and DialogText. Its login is a quick-register and bind flow, not the GETUID path, so only its waits change. Its calls are the guest lookup under mb_vHost.Lock, the bound user ID, the two bind-failure dialog texts, the socket Available checks, and the Google Play unpaid dialog. With RunUntilReal gone, nothing in the file refers to it any more, and I should check that no other callers remain. In DebugToolTests the Protocol using is no longer needed once the login moves out. In OnlineBattleTests the System.Diagnostics using goes. That file also gains a new test that drops the battle connection and recovers it through the client dialog's OK button, and that test relies on the shared helpers.

I also need to check the usings in BattleBoot itself. It now references NetworkManager, GUILoginManager, ToolKitNWAuthServerSession, AuthMessageType and Xunit's Assert, and it needs whatever namespaces those live in, probably Protocol and Xunit if they are not already imported.

The refactor itself needs no new test. The existing suites are the check, and they should pass unchanged: Issue13's guest and bind tests, the Google Play recharge test, the debug-tool commands test, and the online battle key-frame test. The new dropped-connection test is what exercises LogIn from a second caller.